The USB send loop misbehaves in a few cases. If frames are queued while the device is offline and nothing has been sent yet, the loop does not fail them cleanly and move on; it goes on to wait for a reply that cannot come. The forms enqueue frames from their own threads, and frames get lost because the outgoing queue is not thread-safe. The 5-second wait for reply handling is often already spent before it starts. Offline sends should raise the disconnect promptly, the loop should keep working afterwards, and no queued frame should be lost.

In the send loop, when `UsbPort` or its `SpecifiedDevice` is null, the code calls `SetOnlineState(_write)` and then falls through into the reply wait, as if a frame had been written. `waite` is only reset after the write attempt, so a reply handled very quickly could probably have its state overwritten. The second wait loop measures 5000 ms from the same `startTime` as the per-command timeout. For the 10 s and 15 s commands it has usually expired before it runs, so nothing waits for the reply's handling to finish.

My plan is to reset `waite` together with `_resucc` before the write and to `continue` straight after `SetOnlineState` on the offline path. The handling wait gets its own deadline, 5000 ms from the moment it starts. For the queue I want a small subclass of `Queue<byte[]>` that locks itself in `Count`, `Enqueue`, `Dequeue` and `Clear`, with `Dequeue` returning null when the queue is empty. This keeps the field's API, so the forms compile unchanged, which `ConcurrentQueue` would not do. The catch is that these members hide the base ones rather than override them, so any caller holding the queue as a plain `Queue<byte[]>` skips the locks. I still need to check the callers for that, and check that the loop treats a null from `Dequeue` as empty.

The tests should cover three things. With `_write` null and the port closed, a send raises `DevDisconnect`, and after reconnecting a normal request still gets its reply. Four threads enqueueing 500000 items each, with sending paused through `SetWait`, leave exactly 2000000 in the queue. And before any frame is sent, a bad header or a 300-byte chunk is still dropped on the receive side while a good frame gets through. That last case probably needs a look at the receive parser when `_write` is null.